The line–sphere test (and its 2D circle twin) returns no hit when the query origin sits outside the sphere and the direction points one particular way, so an infinite line misses real intersections. Separately, the two-sphere intersection produces NaN or divides by zero for coincident or non-touching spheres. Both should give correct answers.

In the line–sphere routine I compute QD and QQR0 and then bail out with d0 = d1 = 0 and false whenever QQR0 > 0 and QD > 0. That is a ray-style rejection: the origin is outside the sphere and, probably, the direction leads away from it. For a line test, though, the discriminant det = QD² − QQR0 already decides hit or miss. I am dropping the shortcut so det alone decides, and both roots come back even if they lie behind the origin. Collisions2D has the same early exit, so I remove it there too. Callers that relied on ray semantics still need a look, because they may now see negative distances.

In the sphere–sphere routine, x divides by 2·d·d, and pr takes Mathf.Sqrt of R0² − x²·d². When the centers coincide, d is zero. When the spheres do not meet, the radicand is negative. Either way NaN flows into p_0 and p_1. I guard with d < 1e-5f or a negative radicand, set both points to default and return false. I check before the sqrt rather than testing for NaN afterwards. Tests should cover an origin outside the sphere with the direction leading away, which should still hit, plus coincident centers and separated spheres, which should give false with no NaN.